When a RadioButtonContainer is placed on a form in the designer, it should show a dashed outline so its bounds are visible on the design surface. Right now nothing covers whether that outline actually appears on screen. We want a test that proves the outline is painted, so it cannot quietly stop showing up without anyone noticing.

The existing designer tests create a container with Design(n) and check behaviour such as the rule that only one radio button is checked, but none of them looks at what gets drawn. To check painting I plan to size the designed container to 200 by 100 and call Application.DoEvents so the pending paint runs. Then I copy its top row of pixels from the screen, starting at PointToScreen(Point.Empty). That needs System.Drawing added to the usings. I am reading the real screen because the outline is probably drawn by the designer during paint, and DrawToBitmap might not go through that code path.

Next I count pixels that are exactly black and exactly white. A dashed line on a white background should have a good number of black pixels, but the row should not be solid black. So I require the black count to fall between 20 and the width minus 20, and I require at least one white pixel. The test can be fragile if another window covers the form or the screen uses a scaled DPI, so it assumes the test form is visible and on top.